The account content levels passed to `DonnerCompte` and `DonnerCompteParId` are named inconsistently across the codebase, for example `CompteParamSaisie`, `InfosParamsSaisie`, `CompteBase`, `CompteInfosBase` and `InfosBase`. Callers should ask for account content using one consistent set of level names, such as `ParamSaisie` and `Base`. That makes it clear which part of the account gets loaded and keeps every caller compiling against the same enum.

Today this entry-building code loads the counterpart account, and the account of the previous movement, with `NiveauContenuCompte.CompteParamSaisie`. It needs those accounts' entry settings. The two lookups merge their failure into the result, and they treat a missing account or missing entry settings as "no value". Elsewhere the same need is written as `InfosParamsSaisie`, and "base" loads are spelled three different ways. `NiveauContenuCompte` is being redefined as a `[Flags]` enum with short member names (`Base`, `ParamSaisie`, `Exercice`, `DonneeExtraCompta`, and so on), so every caller has to move to the new names.

Here the change is only a rename. Both calls become `NiveauContenuCompte.ParamSaisie`, which is the flag documented as entry settings. I keep the merge and null-check logic exactly as it is. Since this is a flags enum, combining levels would be possible, but I shouldn't widen what is loaded. I still need to check the other callers and the provider that interprets the level, so that `ParamSaisie` alone still fills the entry settings these checks read. A test should pin down that the counterpart and previous-movement accounts come back with their entry settings populated.